The soldier-training building's detail screen leaves out the training-progress area. The soldier thumbnail and its highlight, the soldier name, the count, and the remaining training time are missing from the parts captured or handled for this screen. They should be included so the whole training state shows up.

Each screen key in this table maps to arrays of path segments. The soldier-train entry currently lists the train, level-up and level-up-shorten buttons under HomeSoldierTrainBuildMenuParts. It lists nothing for the in-progress training node, so the thumbnail, its light overlay, the name label, the count label and the remaining-time label are never reached.

I'll add five more entries to that same list. Each one is a single-element array holding a slash path under trainNode. That differs from the button entries, which start with an empty segment and then name each level as its own element. I'm using the slash form on the assumption that whatever consumes these arrays resolves the string as a hierarchy path relative to the screen root. That still needs a look in the lookup code. The training node is probably hidden when nothing is training, so I also need to check how missing or inactive nodes are handled. A test should open the detail screen during active training and confirm that all five parts resolve.